In the fellow list page, clicking a fellow's button should make that whole entry vanish at once, but only part of the entry disappears and the rest stays on screen. Separately, after a fellow is added, the previously added entry is looked up in the wrong list, so a stale duplicate can linger in the unlocked list.

In the click handler, after setting mRequestFellowID to player.ID, the code hides and destroys btn.transform.parent. The button is probably nested one level deeper than that code assumes, so the parent is only an inner container. The actual list element is its parent, which stays in the grid until the inventory event rebuilds it. I'll go up one more level with parent.parent. I could look the element up by name instead, but that would mean knowing the naming scheme here. Matching the real hierarchy is the smallest fix. The hierarchy of the entry prefab still needs a look, to confirm that the grandparent is the grid child and not the grid itself. Destroying the grid would wipe the whole list.

Lower down, the old "actorN{LastAddedActorID}" element is searched for in mLockListGo. An "N" entry for a newly added actor probably belongs in mUnlockListGo, so the search never finds it there and the old element is never destroyed. I'll point FindElementGo at mUnlockListGo. A test should click an entry and check that its grid child is gone while its siblings remain. It should also add two actors in a row and check that only one actorN element exists in the unlocked list.